Several UI panel scripts carry leftover noise: empty public constructors on MonoBehaviour classes and tween results stored in variables that are never read afterwards. Compiler warnings and readers' attention suffer. Clean these panels up without changing how they show, hide or animate.

In UIGradeRewardPanel there is an empty public constructor. A MonoBehaviour should not need one, because Unity creates the component itself and the setup here happens in the sizing method after instantiation. Removing the constructor leaves the implicit default in place, so behaviour stays the same. In the hide path, the second TweenAlpha.Begin on iconHaloGameObj is assigned back to ta. ta is never used after that, since the onFinished delegate was already attached to the first tween. That makes the store dead, so I'll call Begin as a plain statement. The short 0.01s tween still overrides the pulsing halo.

I'm doing the same in UIGradeLvUpPanel and UICreditPanel. UICreditPanel also has a redundant (int) cast on a ternary that already yields int. I won't remove the first ta in the reward panel, because EventDelegate.Add needs it. There's nothing to test beyond checking that the panels still fade out, the reward callback still fires, and the halo stops pulsing.